Calculated members defined on a data entry table do not work. Their codes in a row or column selection are not recognized as members, and nothing ever computes their cells, so a calculated member never shows up as a row or column with its computed values. The formulas built from each member's template should land in the table's cells when it is drawn. Separately, writing back to a cell that is data-protected currently reports the generic "not updateable" failure. It should report the data-protection failure, so users learn why their entry was refused.

Today `renderCalculatedMembers` is an empty method whose summary says it asks the controller to render the calculated members after the chunks are drawn, but it does nothing. Before that, when the table executes its query, the query knows nothing about the table's calculated members. So a code in a selection that is not a real hierarchy member probably resolves to nothing, and the member never becomes a tuple at all. Two things are missing: the query has to know the calculated members before it runs, and their cells need formulas.

For the first, I set `q.calculatedMembers = getCalculatedMembers()` just before `q.execute()`. That lets the model side turn an unknown code into a client member through `toMember` when it builds display blocks. Handing the list to the query at execute time keeps it current without persisting it, since the field is `XmlIgnore`.

For the second, I fill the data chunk's `formula` array in `renderCalculatedMembers`. I return early when there is no `_cmri`, no query or cube, no data chunk, or no calculated members. Then, for each calculated member, on rows and on columns in turn, I find the hierarchy in that axis's `QueryChunk` whose code matches the member's `dimTypeCode`, ignoring case. I locate the member among that hierarchy's display members, as a client calculated member with the same code. I ask `_cmri.getCalculatedMemberFormulas` for the formulas of that one block, passing all-true row and column masks. I could have looked the member up by walking the tuples alone, but the controller works in terms of the index within the query chunk, so I derive `midx` from `getDisplayMembers` and use the tuples only to place the results.

Edge cases matter here. The dimension may be on neither axis, the member may be missing from the display members, and the formulas may come back null; I skip all three. A tuple may be shorter than the hierarchy index, so I guard that. I write only into tuples whose member at that index is this calculated member. I bound the loop over the other axis by both the formula width and the real row or column count, so a mismatch cannot index past the chunk. The orientation swaps with the axis: a row member writes row `t`, column `o`, and a column member the reverse.

For write-back, I check `attributeMap.isProtected` on the coordinate before the writability check and return `FailureDataProtection`. Protected cells are likely also non-writable, so the order decides which message the user sees. Tests should pin down three things. A calculated member selected on rows appears as a row with computed values matching its formula. A member whose dimension is on columns fills the transposed cells. A write to a protected cell yields the data-protection failure rather than not-updateable.